Several Revit sync and save paths report failure or misbehave even when nothing is wrong. Whenever a _backup folder sits beside a file, the sync throws with a stale error message instead of taking the folder's rights back the way it does for the file itself. The central file path is never passed back to the caller. A successful save is reported as Failure. Server target paths should use a backslash separator on every platform. These are needed so that syncs and saves finish and report their real outcome.

In the block that checks the backup folder, iRetVal is still -1 when the branch is entered, so the iRetVal < 0 test always throws, and it throws whatever sErr held on entry. What the branch is meant to do is take back the folder's rights, as is done for the file further down. So I call oTools.ApplyWindowsSecurityToDirectory on sPath with 0 and AccessControlType.Allow, and keep the existing error check on its result. The tools class has the same gap for backupDirectory and gets the same call there.

The save handler sets lenReturnVal only on failure branches. When UpdateRevitRecentFileInfo succeeds it falls through and returns the initial Failure. I set it to Success right after that call. RevitDocumentSavedAs has the same pattern with iRet, and its doc comment openly notes the defect, so I fix both and drop those comments. In the method that reads file info, rCentralFilePath is never set. Once filePath is non-empty I assign it before GetRevitFileInfo runs, so the caller gets the central path back.

For the server target I build the path as sServerPath + "\\" + name and no longer use Path.Combine. Path.Combine uses the platform's separator, and probably yields '/' when the tests run under Mono. The server path is a Windows path, so the separator has to be a fixed backslash. The trade-off is that a trailing backslash on sServerPath now gives a doubled separator, which Path.Combine would have avoided. I apply the same change to the new-file dialog. Tests should show that a sync with a _backup folder present no longer throws, that Save and Save As return Success, and that the target path ends in "\\<id>_<NAME>.RVT".